Music playback in the sound manager misbehaves in two ways. Stopping music instantly with no fade can fail when no next-song coroutine is pending. A fade finishing on an old channel can also cancel the next-song scheduling that belongs to the newly active channel. Both should work without breaking music sequencing.

In the fade-out path, the loop that fades an audioSource ends by stopping nextSongCoroutine whenever it is non-null. It does this no matter which channel just faded. With two music channels, a crossfade can finish on the old channel after the new channel has already started its own next-song coroutine. The old fade then kills it, so the playlist stops advancing. I'll stop the coroutine there only when audioSource is still GetCurrentMusicChannel(). A finished fade of a channel that is no longer current then leaves the live scheduling alone.

Separately, the fadeTime == 0f stop path calls StopCoroutine(nextSongCoroutine) without checking for null. That probably errors when nothing is scheduled. I'll guard it and clear the field to null, matching the fade path, so a later check does not see a stale handle. A test should cover an instant stop with no pending coroutine, and a crossfade in which the new channel's scheduling survives the old channel's fade.